In the sandbox, the maze-coin purchase is tied to the wrong animal. The sabre-toothed spider's icon opens a skins menu with a plain skin and a second skin that stays locked until it is bought with maze coins. The maze exchange also sells that spider skin. What we want is for the pteranodon to be the animal bought with maze coins. Its icon should open the skins menu, and its single skin should stay locked until bought. The spider should go back to being an ordinary unit that is picked straight from its icon. Shop and sandbox should agree on what is sold.

The SandboxScene setup builds a "SabreToothedSpiderSkins" menu under the palette with two UnitIconSkin entries, "Skin1" and "Skin2", in an array. Both are wired to the button ping, unit placer and highlight prefab, with the spider's prefab index. An AnimalLock sits on the second entry, and the spider's unit icon gets skinMenuToOpen pointing at the menu. The main menu's maze exchange lists the spider, so buying it unlocks that second skin. The product now wants the pteranodon to be the purchasable animal, so the lock, the menu and the exchange entry all move to it.

The pteranodon has only one skin, so an array of length one would be ceremony. I'll replace unitIconSkins with a single unitIconSkin field. It is a child named "Skin" under a "PteranodonSkins" menu, carries PTERANODON as its prefab index, and the lock is attached straight to it. Only the pteranodon icon gets skinMenuToOpen. The spider icon gets none, so clicking it behaves like any other unit. That matters for the chooseUnit test helper, which clicks a skin only when the icon opens a menu. The helper needs updating to the single field. The main menu's AnimalIDAndSprite entry switches to PTERANODON at the same MAZE_SKIN_PRICE, and its header comment needs rewording.

Tests should pin down a few things. Picking the spider for team 2 no longer involves a menu. Clicking the pteranodon's locked skin shows the lock guide and keeps the menu open. After buying in the maze, opening the pteranodon icon shows no lock, and choosing the skin closes the menu and places a pteranodon. The maze test now opens the sandbox after saving a purchase, so the SaveManager.UserSaveFile cache should probably be cleared in the general test reset. That way each test rereads its own data folder rather than a stale file.